In the debt grid, the "Cupón de pago" action never appears, even for in-progress debts whose payment receipt is still pending, and those users have no way to reach the payment coupon from the list. In-progress rows also do not get the cells meant for their status. Each row should show the payment cells that fit its own status: a paid debt shows its payment date and no "Estado de cuenta" action, and an in-progress debt with a pending receipt shows both the coupon and the statement actions but no payment date. Headers and the totals row must stay aligned.

The grid's render method writes thirteen titled columns up to "Factura" and then a header cell for the "Estado de cuenta" action. The totalizer row spans 14 columns. Per row, after the cells for columns 11 to 13, only the Estadocuenta action gets a cell through GridRow.AddColumnProperties. The coupon button has visibility and column-class variables (edtavBtncuponpago_Visible, edtavBtncuponpago_Columnclass, edtavBtncuponpago_Tooltiptext), but the grid gives it no header cell and no row cell, so it cannot show up whatever its visibility says.

The row logic in the other file adds two more faults. Its visibility chain compares the status with "En curso", lowercase c. The coloring logic above it uses "En Curso", so in-progress rows probably never take that branch. After the chain, edtavBtncuponpago_Visible is also set to 0 for every row, which would hide the coupon even if the branch matched. I'll fix the comparison to "En Curso", move the unconditional hide into the final else branch so it covers only unknown statuses, and reword the comment. Otherwise the grid column would always come out empty.

In this file I'll add a coupon header cell just before the Estadocuenta one, carrying its tooltip text, and an AddColumnProperties call for the coupon in the same position in each row. That keeps header and row order matching. The cell follows the pattern Estadocuenta already uses: when Visible is 0 it still writes the cell, only with an empty string. That way hidden rows keep every later column in line, and I don't need a separate markup path. The totalizer colspan has to go from 14 to 15, or the totals row would fall one column short.

The test should set one debt to "Pagadas" with a payment date and another to in-progress with a pending receipt and a payment date. It should then pull each row's markup by policy number. The paid row must contain the formatted date and must not contain "Estado de cuenta". The in-progress row must not show its date and must contain both "Cupón de pago" and "Estado de cuenta" as cell text. That checks both the rendering and the status comparison together.